The helper that runs an action and answers each modal dialog it opens is written out twice: once in the resource scheduling tests' Ui class and once inside the user import/export tests. Both test projects should rely on a single shared copy, so that a fix or behaviour change only has to be made in one place.

Ui.Run in the resource scheduling tests starts a 20 ms WinForms Timer. On each tick it scans Application.OpenForms and looks for forms that are modal and visible. It records each form only once through a HashSet. For every such form it logs either the private msgbox_text field or the form title, then sets DialogResult to whatever the caller's answer returns. The user import/export tests hold a near-identical private Run. The only real difference is that it disposes the timer through using rather than try/finally. There is already a shared MessageBoxCloser file that the tests link, and it does the single-message-box version of this job. So I'll move the general routine there as Answer, using the using form. Disposal still happens if act throws, so nothing is lost. Then I'll delete both local copies.

Every caller has to switch over. In this project that means Accept, the installation charges check and the attachments check. Those last two read a grid or a list box from the dialog and then cancel it. The import/export tests' Open and Import also move. The Skip(1) in Import stays as it is. The existing tests should behave exactly as before. In particular, each dialog should still be answered once, and its text or title should still be returned in the order it opened.